When the player confirms the quit popup, the test host only flags that a quit was requested and keeps reading commands, so the game carries on as if nothing happened. Quitting should end the run the way a real player's game ends. The quit menu test should pin this down instead of just checking a flag.

Today the command loop in the host runs each command, writes any error, flushes the output and moves straight on to the next command. Application.quitRequested flips to True when QuitGame is clicked, and the menu test only prints that flag afterward. That proves the request was made, but not that anything stops, and commands after a quit keep acting on a game that a real player would already have left. I want the loop to break right after the flush once Application.quitRequested is set. Checking after the flush means the quitting command's own output is still written before the loop ends.

In the test I keep the earlier check that quitRequested is False before the popup's QuitGame is clicked. I replace the final print of quitRequested with a print of Application.version and assert that this text never shows up in the output. That pins down that no command after the quit is read. I use Application.version because it is an ordinary property with nothing to do with quitting, so its absence can only mean the command never ran. Other tests that click the quit button, if there are any, probably need a look so that nothing after it is expected to run.